When a script contains a $DLL_n$ command, Add_Phrase both sets parser_cnt and raises the Parsing event right away, in the middle of phrase handling. Handling a $DLL_n$ command should only record the selected parser number in parser_cnt. Whatever reacts to the change should not be triggered from inside this scanning step.

Today, when Add_Phrase sees $DLL_n$ with the closing '$' at sStr[i + 6], it reads the single digit at sStr[i + 5] into parser_cnt. It then calls OnParsing with a new ParserEventArgs, clears sb and returns false. Firing the event at that point hands control to subscribers while the buffer is half-processed. It also raises the event once per single-digit $DLL_n$ command, not at a point where the parser choice actually takes effect. I keep the digit parsing and the early return, drop the OnParsing call, and update the summary so it no longer says Parsing is raised.

Removing the call leaves anything that relied on Parsing firing for $DLL_n$ without a notification. Callers of Add_Phrase, and the other files that change with this, probably now read parser_cnt or raise the event where the phrase is actually dispatched, and that still needs a look. The single-digit limit stays as it is, so $DLL_12$ is still not handled by this branch. A test should check that $DLL_3$ sets parser_cnt to 3, empties sb, returns false, and raises no Parsing event from Add_Phrase.